The character puzzle-growth code uses local names that mislead readers. `expPersent` is misspelled, and it actually holds a 0–1 ratio rather than a percentage. The generic `_value` is the real percentage. `mstcache` says nothing about which master table it points to. Anyone reading the experience gauge or the level lookups has to work out what each variable means. Please give these locals names that say what they hold, with no change in behaviour. This is part of a wider readability pass over several screens.

In the experience block, the code divides `_nowExp` by `_maxExp` as floats and stores the result in `expPersent`. That value is a fraction, and it feeds `expSlider.value` directly. It is then multiplied by 100 and rounded into `_value`, which is what the label prints with a "%" sign. The names are therefore backwards: the variable called "persent" is the ratio, and the anonymous one is the percentage. I'll rename them to `expRatio` and `expPercent` so each name matches the unit it holds. The existing comment about float casting and 30 / 120 giving 0.25 still reads correctly under the new names.

`mstcache` appears in two methods. In both it holds `CharactersPuzzleGrowthsMaster` and is used for the `Get` calls that fetch the current-level and next-level rows. `puzzleGrowthMaster` names the table it refers to. I'm keeping `levelInfo`, `nextLvInfo`, `puzzleCount` and the rest as they are, because they already describe their contents.

Every rename is scoped to a local within a single method, so I only need to update each use inside that method. Nothing outside the file can depend on these names. The arithmetic, the rounding, the slider assignment, the format string and the `Get` arguments all stay exactly the same. The other files in this pass get the same treatment, renaming things like `isButton`, `backupItem` and `attackCC`. No new test is needed. The existing behaviour is what should stay pinned: for example, with 30 of 120 exp the label shows "25%" and the slider sits at 0.25. A compile check will confirm that no old name was left behind.